When the unit select slide panel gets its deck list before its Start has run, it loses the off-screen position its layout gives it. It then remembers the wrong place to slide back to. The panel should keep its layout position as its return point, whether its data arrives before or after Start.

Right now `CreateData` in `SlidePanelSelectUnit` first snaps the panel's x to `InitPositionX_`, and only then checks `isStartComplete`. If Start has not run yet, it stores the deck list in `tmpCacheDeckList_` and returns. By then the panel has already moved to whatever `InitPositionX_` held, probably its default. Start then replays the deferred `CreateData`, which moves the panel again. Only after that does Start save `InitPositionX_` from the current x. So the value it records is the one just forced onto the panel, not the layout's off-screen position.

I plan two reorderings. In `CreateData`, the position reset goes after the not-started early return, so a deferred call leaves the transform alone. In Start, `InitPositionX_` is captured before the deferred `CreateData` runs, so the replayed call resets to the real layout position. The call after Start still resets as before.

The test places the panel at x 1200 and calls `CreateData` before Start. It then steps one frame and asserts that `InitPositionX_` is 1200.